When a player takes a job from a tavern keeper's quest board, the campaign journal does not record it properly. A QUEST entry that is just one sentence, such as a realm job or a caravan guard's pay, is read as if it had an action, an id and a text, so the journal line comes out garbled. The journal should show a clear line ending in "takes the job: " and then the job's name, so players can look back at what they signed up for.

The journal formatter handles a QUEST record by reading field 1 as the action ("add", "done", or anything else meaning removed), field 2 as the quest id and field 3 as the text. That fits real quests. A realm job or a caravan guard's pay is written as a single sentence, though, so it has no id or separate text field. Run through that path, it probably comes out as a "Quest removed #" prefix around empty fields, and the sentence itself is read as the action. I could force job records into the act|id|text shape, but jobs have no quest id, so that would mean making one up. It is simpler to branch on the field count. When the record has fewer than 4 fields, I show field 1 as the whole line. Longer records keep the old wording exactly.

To pin this down I want a test that goes through the real UI path. It builds the dicehall tavern and opens its realm, walks to the innkeeper, opens the quest board, and reads the offered jobs from the screen by their "- N coins" line and "Take the job" button. It takes the first job not starting with "Clear"; I am not sure those behave the same, so I skip them. Then it checks that journal entry 1 ends with "takes the job: " and that job's text. If every job starts with "Clear", the index is -1 and the test fails when it reads jobs[pick], which is acceptable as a loud failure.

Cleanup matters because the realm is shared state. The finally block presses Escape, and presses it again if a menu is still open. It removes the quests whose Giver is this realm's record key from FefRealmPlus.QuestList, then leaves and removes the realm. The neighbouring test's cleanup gets the same extra Escape, since a leftover menu could block the commands after it.